Several controllers contain misspelled identifiers. Examples are the local survivor count in the restart/reset command (`totalSurivor`), `changeDiamonSignal`, `totalSeccnds`, `roomViewModeList` and `roomViewModeCollection`. They make the code harder to search and read. These names should be spelled correctly, and behaviour must not change.

In this command the survivor count comes from ZombieMath.NumberOfSurvivorCanBeCollected before the gas and room counters are zeroed. It is held in a local named `totalSurivor`, which is misspelled. That local is added to PreviousSurvivorFromLastTimeRestart and passed to changeSurvivorSignal.Dispatch. I rename it to `totalSurvivor` at all three uses. Nothing else in the method changes. The call still happens before TotalGasSinceLastTimeReset and TotalRoomUnderTenUnlocked are reset, which is the ordering the comment requires.

The same cleanup covers the injected properties `changeDiamonSignal`, `roomViewModeList` and `roomViewModeCollection`, and the local `totalSeccnds` in ApplyMoveClock. Every reference inside each class gets updated. Injection probably binds by type rather than by property name, so the renamed [Inject] properties should still resolve, but that is worth checking. I also need a project-wide search for any other use of the old names. No new test is needed. Compiling proves the renames are complete, and existing restart, purchase and save tests should behave exactly as before.